The visualizer properties class keeps its item and type lists and its formula-settings update private, so the visualizer and pane cannot get the objects of the checked stories, the element types to show transparent or hide, or a validated set of thresholds. They need internal entry points under the names GetBaseObjectsFromSelectedNodes, GetActiveBaseObjects, GetTypesToMakeOpaque, GetTypesToMakeTransparent, ResetCachedVisibilites and ValidateProperties. Minimum volumes that are zero, negative or unset when read from defaults should fall back to their defaults.

The class already has the logic I need in private helpers. CreateItemList builds the BaseObjectCollList of the checked stories' foils. CreateTransparentList and CreateInvisibleList build the TypeLists from the visible visibilities. UpdateFormulaCreator copies m_dMinVolume and the other values into FormulaCreator.Settings. Rather than exposing those helpers or duplicating them, I add thin internal wrappers under the names the visualizer and pane are probably meant to call; which callers use them still needs a look. GetBaseObjectsFromSelectedNodes and GetActiveBaseObjects both return CreateItemList. The type-list names are unclear on their own, so the doc comments spell out the mapping: GetTypesToMakeOpaque returns the transparent list, and GetTypesToMakeTransparent returns the invisible list. ResetCachedVisibilites only re-runs UpdateFormulaCreator, so the formula settings follow whatever values were just applied.

ValidateProperties repairs the two thresholds and then updates the formula settings. I write the test as !(value > 0.0) and not value <= 0.0, so that NaN also falls back, along with zero and negative values. m_MinDissectionVolume resets to Default_MinDissectionVolume and m_dMinVolume to Default_MinVolume. Tests should pin that zero, a negative value and NaN each become the default while a positive value stays as it is. They should also check that FormulaCreator.Settings.VolumeThreshold equals m_dMinVolume afterwards, and that each list wrapper returns the same content as the private helper it wraps.